Under Mono, a tick box column bound to 1 shows no tick. Its edit starts unticked, a click always ticks, and leaving the cell stores 0. Two stock-take grids carry identical workarounds. The fix should live in one shared place so every tick-box grid can use it.

Today gridStockTakePreview in frmStockTake and gridAssignUsers in frmStockTakeNew each handle CellFormatting and CellBeginEdit with the same block of code. Only when running on Mono, detected through Type.GetType("Mono.Runtime"), and only for a real row (RowIndex > -1), it casts the cell to DataGridViewCheckBoxCell. If the cell is not in edit mode, it sets EditingCellFormattedValue to Value <> 0 and marks EditingCellValueChanged. This sets the box before Mono paints or edits it, the way .NET does. The copies are identical apart from the grid name, so the next grid with a tick column would need a third copy.

I am moving the logic into a public Sub in Module1 that takes the grid, column index and row index, and I am moving the explanation into its doc comment. I am not making it a handler itself. Each form keeps its own Handles clause and passes its grid and e's indices, so event wiring stays per form. The edit-mode guard still matters: CellFormatting fires during an edit, and overwriting the editing value then would undo the user's click. Non-checkbox cells stay untouched because TryCast returns Nothing. A test under Mono should check three things. A bound 1 paints ticked. A click toggles to unticked. Leaving the cell stores the chosen value, not 0. Under .NET nothing should change.